Stage music plays quieter than the settings say: the music volume seems to count twice on top of master × music. With music at zero it stays silent even after being turned up in the pause. Music should play at exactly master × music.

Today, when a clip starts, the player sets the volume scale to 0. It then fades in to GameApp.data.setting.MusicVolume, and skips the fade entirely when that value is approximately zero. The Volume component probably already applies master × music to the source, so the scale multiplies the music setting in a second time. With master 0.8 and music 0.6, the source lands near 0.288 instead of 0.48. When music is zero, the scale stays at 0 for good, so raising the music volume later in the pause changes nothing. That is the silent-clip case the comment describes.

The cleaner fix is to treat the scale as a pure fade factor and always fade to 1, leaving the settings to Volume. This already matches what ProcessFadeOutIn does. Its summary should then drop the note about ignoring the music setting, since ignoring it becomes the intended behaviour. Stage prefabs need a music player wired with a music-type Volume. Tests should check that the source volume is 0.48 on entry, in battle and at the stage's end, and that turning music down to 0.5 in the pause gives 0.4 at once.